The LifeNet waveform XML converter still uses the old report-type and message-level names, so it no longer lines up with the interop enumerations that the rest of the solution now uses. Converted reports should be typed as continuous-complete reports. Schema validation problems should come back as warnings, not errors, so that a file with minor schema deviations is flagged but not treated as failed.

Right now the converter sets each new report's ReportType to ReportType.ContinuousMonitoring. XmlSchemaValidationHandler posts MessageLevel.Error for every schema validation event. Other code in this project already moves to the REPORT_TYPE_* names. The zipped-data path looks up its continuous episode with ReportType.REPORT_TYPE_CONTINUOUS_COMPLETE. If the report keeps the old value, that lookup probably finds nothing and throws the ContinuousReportIsMissing ConverterException. So the report must be stamped with REPORT_TYPE_CONTINUOUS_COMPLETE too. A mapping layer between old and new names would only add indirection when the interop type is what callers compare against, so I use the new members directly.

For validation I switch to MessageLevel.MSGLVL_WARNING. The message text and its format stay the same. I still need to check whether anything downstream treats posted messages of Error level as a fatal stop for the conversion. A test should convert a sample file, then assert the report type and that the continuous-episode lookup succeeds. It should also feed in a schema-invalid document and assert that a warning is posted.